The view model's request handlers (cancel group, remove a group member, cancel an event, and the paged loaders for similar-interest groups, my groups, custom groups and my tribes) are harder to read than they need to be. Each one stores the service result under a throwaway name and then makes a second, differently named copy of it before checking it. When you read a handler, it is not obvious which variable is the real result. I want these handlers tidied so each result has one clear name, with no change to what any request sends or how responses are handled.

Every handler here follows the same shape. It awaits a call on a fresh MainServices, either Put<ResponseWrapper> or Get<ResponseArrayWrapper>, and stores the result in a var named p. On the next line it declares a typed local res as "p as ResponseWrapper" or "p as ResponseArrayWrapper". Everything after that reads res: the Status == 200 check, the non-null Response check and, for the array loaders, Response.Count > 0. In the cancel-group and remove-member handlers, p is also set back to null after the success or failure branches. The remove-member handler additionally copies TappedGroupId into a local GroupID, and that local is used only to build the request path.

The generic type argument already names the wrapper type, so Put and Get probably return exactly that type. If so, the "as" cast is a same-type conversion. It yields p itself, or null when p is null, and the existing "res != null" check already covers the null case. The cast makes a reader wonder whether the service can return some other type. Having both p and res names one value twice. I'll confirm the return types on MainServices before relying on this. Once the cast and the second variable are gone, res is typed from the method's return type, and the later member accesses only compile if that type exposes Status and Response.

My plan is to assign the awaited result straight to res with var and drop the cast line. Where the handler currently nulls p at the end, it will null res at the same spot, so the lifetime of the reference stays as it is. In the remove-member handler I'll build the path from TappedGroupId directly instead of copying it into GroupID first. The other option is to keep p and delete res, but res is the name the conditions and loops already use, so keeping it touches the fewest lines. I could also move the repeated status-and-response check into a helper. That goes beyond a naming tidy and would reshape all these methods, so I'm leaving it out.

This leaves several things exactly as they are. The cancel-group PUT to "/api/cancelgroup/" with the id and trailing slash keeps its empty LikeEventResponse body. The remove-member PUT to "/api/removegroupmember/" with the group id still has no trailing slash. The cancel-event PUT still sends a Bodydata carrying only Comment. The GET paths still append the page query with pageNoGroup or pageNoTribe. The only edge case is a null result, and it behaves as before because the "as" on a null reference also gave null. Each handler's failure branch, such as the "Cannot fetch the data now" alert in some of them, is reached exactly as it was.

This fits a wider cleanup of vague local names in the same namespace. Elsewhere, u becomes alreadySelected, tapCount becomes colorIndex, the loop variables str and tribes become userActivity and tribe, and some single-use temporaries are inlined. Nothing else has to change for this file. Because the locals are method-scoped, no callers are affected.

Since the intent is no behaviour change, tests should pin down existing behaviour. A 200 response with a non-null Response should still take the success path, which in the delete handlers hides the delete option. A null result should still fall to the failure handling. Paging should still stop on an empty Response list. Each request should still hit the same path: removegroupmember must keep building the path from TappedGroupId and must not gain a trailing slash.